The static IsChecked change callback on ToolBarToggleButtonAction names its local variable "datum". That name says nothing about what the object is and reads like a leftover from other code. It should name the toggle-button action it holds, so the handler is clear to whoever maintains it.

The static OnIsCheckedChanged callback casts the DependencyObject sender to ToolBarToggleButtonAction with "as". It stores the result in a local called "datum" and forwards a new ValueChangedEventArgs built from e.OldValue and e.NewValue to the instance's OnIsCheckedChanged. The name "datum" hides what the object is. Anyone reading the callback has to look at the cast to learn it is the action itself. I'm renaming it to "action" to match the type. This is a pure rename with no behaviour change.

I'm leaving the "as" cast and the unchecked dereference alone on purpose. The existing comment explains the property is registered only on this type, so the cast holds. Switching to a direct cast or adding a null check would be a separate decision. The variable is local, so nothing else in the project needs to change. No new test is needed, though existing tests around IsChecked change notifications should still pass.